In CardMatching, the boolean that blocks card clicks while a pair is on display is called `flag`, which says nothing about its purpose. Anyone reading CardCaptor or the match/mismatch handlers has to lean on a comment to learn that it gates input during the pause. Give it a name that states its meaning, with no change in behaviour.

Right now `flag` starts true. CardCaptor only acts when it is true. It goes false once the second card of a pair is turned, just before CardIdentification runs. It goes back to true in both the match path, which destroys the cards and adds 2 to matchedUp, and the mismatch path, which hides frontA and frontB. Both paths also reset currentIndex to 0. The name is generic, and the comment in CardCaptor exists only to explain it. I'm renaming it to `ready`. The name reads well in `if (ready)`, and true still means "input is accepted", so no condition has to be inverted. Inverting it to something like `busy` would mean flipping every assignment and check, which gives more room for a slip in a change meant to alter nothing.

Every reference has to move together: the field declaration, the check in CardCaptor, the assignment to false after the second pick, and the two resets to true. I'll also update the comment so it names the new field. The field is private, so nothing outside this class should break, though a quick search for other uses is cheap. Behaviour stays identical. A play-through should still show that clicks during the pause are ignored, and that after a match or a mismatch the next click turns a card again.